Changing a radio-button group's text colour, background colour, font size or font style in the properties panel does not update the buttons already in the group. They keep their old look until some unrelated property changes and forces a restyle. These changes should show on the existing items straight away, just as font family changes do.

Also, item lines wrapped in the bracketing separator characters are not recognised as checked or disabled, even when they carry a valid state prefix. Their state should be read the same as unwrapped lines, so saved groups load correctly.

The property-changed handler rebuilds the items from `Value` through `ChangeTextToButtons`. It then calls `ChangeItemsFontStyle` only when the property name is not `Color`, `BackColor`, `FontSize` or `FontStyle`. This is backwards for styling. The four properties that affect item appearance are the ones that skip the restyle, and every other property name triggers it. I am turning the condition into an explicit allow-list of `Color`, `BackColor`, `FontSize`, `FontStyle` and `FontFamily`, and updating the comment to match. An allow-list states the intent directly. Narrowing the exclusion list further would keep restyling on unrelated properties for no reason. The catch is that properties outside the list, such as `Value`, no longer restyle. I still need to check whether `ChangeTextToButtons` styles the items it creates. If it does not, newly rebuilt items would come up unstyled.

In the parsing loop, each line is cleaned with `StringUtility.ClearUnusedSpases`. It is then tested with `StartsWith` against the current and older enabled and disabled markers, mapping to `ControlStates.Checked` or `ControlStates.Hover`. A line that begins with `SeparatorSymbols.Right` and ends with `SeparatorSymbols.Left` fails every test, because the wrapper character comes before the marker. I will compute a `marker` string: when both ends match, drop the first character and trim the leading whitespace, otherwise use the line unchanged. All the prefix checks then run against `marker`. The trailing `Left` character can stay, because only prefixes are tested. `Substring(1)` assumes `SeparatorSymbols.Right` is one character long, which I should confirm. The label text each item shows is presumably derived elsewhere from `strings[i]`, and this should also be checked.

Tests should cover the following. Each of the five properties restyles existing items. A wrapped line with a current or older enabled prefix becomes Checked. A wrapped line with a disabled prefix becomes Hover. Unwrapped lines behave as before. A line that is wrapped on only one side is not unwrapped.